On devices with no advertising identifier, login never goes out. The advertising-id request returns false and never calls back, so the socket login and the guest login and registration flows in the core managers hang. Login should still be sent, just with an empty ad id.

Right now the socket login sends its command only from inside the lambda passed to Application.RequestAdvertisingIdentifierAsync. That lambda builds the body with the device id and the ad id, then calls SendWithoutBodyLog for "login". Unity's request returns a bool, and when it is false, for example on a platform without advertising ids, the callback never runs. Nothing is sent and the client waits forever. The same shape appears in three flows in the core managers.

I'll keep the lambda logic but assign it to an Application.AdvertisingIdentifierCallback variable. Then I'll check the return value and, on false, invoke the callback myself with an empty id, trackingEnabled false and an empty error. Because trackingEnabled is false, adId stays empty and login proceeds. Reusing the callback avoids duplicating the body-building code. The test runs with SPADES_AD_ID set to "unsupported", so the request answers false and never calls back. It should check that guest login still reaches the server.